In the multi-file delete handler, the local list that gathers failed deletions has a misspelled, odd-cased name that suggests it holds exceptions only. It actually pairs each file path with the exception raised while deleting it. It should be renamed so the code reads clearly and correctly describes what is collected, with no change in behaviour.

The handler builds a task per entry in content.Files. Each task catches any exception, logs it, and appends a tuple of the file path and the exception to a list currently called failedEXception. After the tasks are awaited, a non-empty list is projected into DeleteFileFailureDTO objects, with Href from the tuple's path and a Status of 404. The name is the only problem: the stray capital makes it look like a typo, and "exception" hides that each entry is a failed deletion keyed by file. I'd rather name it after the domain concept, a failed deletion, than after the exception type. The DTO built from it is already called a delete-file failure, so that name matches.

The list is only used in the declaration, inside the catch block, in the Count check and in the Select projection. All four uses change together, and nothing outside the method depends on a local name. Behaviour, logging, the 404 status and the response shape stay as they are. Existing tests of multi-file deletion, if any, should pass unchanged. A simple build is the main check.